The members of the shared section shape enumeration are being renamed across the connection view models, so the NZS L-branch connection code that builds its article lists still refers to the old hollow-section and angle-section names. Those references need to follow the new names so the project builds again. The end tee section picker (property 406) and the claw angle picker (property 448) must keep offering exactly the sections they offer today: hollow sections for the end tee and angle sections for the claw. Users should notice no difference in either list.

In this constructor every article picker for the L-branch connection is created as an ArticleCollectionFactory with an optional filter delegate. Most of the filters keep only steel materials. Two of them filter on section shape. The end tee section factory, mArticleFactoryLBranch_DC_EndTeeSection, keeps items whose Shape equals SectionShapes.HollowSections. The claw angle factory, mArticleFactoryLBranch_Claw_Angle, keeps items whose Shape equals SectionShapes.AngleSection. The weld and bolt factories get a null delegate and need no change.

The SectionShapes enumeration is moving to new member names, and the other connection view models are being updated to match: AISC_L becomes L, AngleEqualLeg becomes LEqual, WTSection_AISC becomes WT, RectangularHollowSection becomes HSS_RECT. In this file the two shape filters have to use the new names, HollowSection and Angle. I could put the old names back on the enum as obsolete aliases so this file builds untouched. I would rather not, because every other consumer is already moving to the new names, and aliases would leave two spellings for one shape. A filter on section name or table name is another option, but that would be looser and would break the existing design of filtering on Shape.

The main risk is meaning, not syntax. HollowSection has to cover the same set as HollowSections did. It should not narrow to rectangular only, as the NZS U-branch end tee filter does with HSS_RECT, unless that narrowing is intended here, and nothing in this task says it is. Likewise, Angle has to match what AngleSection matched. On the AISC side angles are split into LEqual and LUnequal. I need to check whether the NZS shapes have a similar split, because picking one half would quietly drop sections from the claw list. Each filter still indexes mDatabase.Sections[Item] directly, so it still assumes the key exists, as it does today. I should also check whether any database loader or saved file maps shape strings to these enum names, since a rename there could change which shape an existing section gets.

A test should build these factories against a known section database. It should confirm that the end tee list contains a hollow section, the claw angle list contains an angle, and both lists leave out something like an I-section. Ideally it also confirms that both lists hold the same items as before the rename.